The server start test always sends its requests to a fixed local address and port. If the web server's configuration sets a different listening URL, the test talks to the wrong place and fails. The test should reach the server wherever its configuration says it listens.

The test starts the server with dotnet on Welletec.Polynom.Web.Server.dll from the deployment folder and captures its standard output. It then builds an HttpClient whose BaseAddress is fixed to http://127.0.0.1:5080 and polls for a health response. That address repeats what the server is configured with. If WebServerConfiguration.json in that folder sets Urls to anything else, the polling never succeeds and the test fails for reasons unrelated to startup.

I'll read the address from the same file the server reads. I'll build a ConfigurationBuilder with AddJsonFile over Path.Combine(folder, "WebServerConfiguration.json") and take the "Urls" key, so the test follows the deployed config with no second copy of the value. I'm assuming that key holds a single URL. If it ever lists several, probably separated by semicolons, new Uri would throw, so that still needs a look. If the file or key is missing, the test fails early, and that failure is what I want. The test should still pin down that the health endpoint answers at the configured address.